The too-long property check builds its BusinessObjectValidationError with named arguments (loggerName, businessObject, propertyName, maxLenghtAllowed and others) that no longer match the reworked error type's parameters. The call has to fill the matching slots again, so the build succeeds and an over-length value still reports the source object, location, property, value type, value, length, limit and target property.

When a mapped value's string form is longer than the allowed maximum, this code adds a PropertyValueTooLong error. Its message gives the value, the B1 property name, the actual length and MaxLenght. The arguments after the message are all named, so renaming the constructor's parameters breaks the call even though the types line up. The error type probably now takes exception, source, sourceLocationDetails, sourceProperty, sourcePropertyValueType, sourceValueTested, testedLenght, maxLenght and targetProperty. I need to check its current signature before I rename anything.

I keep named arguments rather than switching to positional ones, because positional ones would silently swap same-typed values such as the two property-name strings. Each value moves to its new name: businessObject becomes source, the B1 property name becomes sourceProperty, and map.PropertyInfo.Name becomes targetProperty. The loggerName slot is gone. Its null probably belongs in exception, since no exception exists here, but I'll confirm that. The message text stays as it is. Other callers of this constructor probably need the same renaming, so I'll search for them. A test should feed an over-length value and assert the error type, length, limit and both property names.